The launcher decides that a game is ready to play only when the installed version string exactly equals the published manifest version. An install whose version text differs slightly, or whose files don't match, then gets the wrong status. The up-to-date decision should use the updater's own judgement, not a raw string comparison.

Right now Check builds a throwaway Updater just to read Installed(), then compares that string with M.Version using ==. That equality drives the choice between Next.Play and Next.Update. A plain string compare is brittle. Whitespace, casing or formatting differences between the stored version and the manifest would probably send a current install into the update path. It also ignores anything else the updater might know about whether the install matches the manifest. The updater is the class that owns installation state, so the decision belongs there. I'll keep the Updater in a local, U, so the same instance answers both Installed() and the new UpToDate(M) question.

The null case stays first, so UpToDate is only reached when something is installed. Have is still used in the status messages. UpToDate has to exist on Updater, and I still need to check that it takes a Manifest and handles whatever Installed() reads. Tests should cover three cases: a matching version leads to Play, a differing one to Update, and no install to Install.